Since the BelroVik namespaces were renamed to CoCon, the interpreter application's configuration view model under CoCon.InterpreterApplication.Configuration no longer builds. Its references to the room configuration booth type do not resolve to the framework's Booth anymore. The file needs to compile again against the renamed namespaces and keep using the same framework Booth type for its booth list and constructor. Its behaviour should not change.

The view model keeps a list of booths in _booths, exposes them through SelectableBooths and takes them as a constructor argument, all typed as IList<RoomConfiguration.Booth>. That short form worked because RoomConfiguration was found through the imported Client.Framework.Services namespaces. Now the room configuration project also lives under CoCon.RoomConfiguration. From inside CoCon.InterpreterApplication.Configuration, lookup probably finds that CoCon.RoomConfiguration namespace first, through the enclosing CoCon namespace, and that namespace has no Booth. I could add a using alias, but the framework namespace is itself called RoomConfiguration.RoomConfiguration, and an alias would be one more name that collides. So I'll spell out Client.Framework.Services.RoomConfiguration.RoomConfiguration.Booth at the field, the property and the constructor parameter. The type stays the same, only its resolution changes, so callers passing booths in are unaffected.

While in the usings, I'll drop Client.Framework.Services.Console, which this file probably doesn't need, and add Telerik.Windows.Controls.GridView. The latter is probably needed by something else in the file, and I still need to confirm which member needs it. Other files that say RoomConfiguration.Booth from a CoCon namespace should be checked for the same problem. The real check is that the solution compiles and the booth selection still lists the same booths.